When the environment is detached from the tracked image and shown, its renderers and canvases get re-enabled, but its colliders stay disabled. The shown environment should be fully interactive again, with every child collider enabled. The scene state summary should report collider status too.

Today the UIController code that reveals and detaches allEnvironment loops over canvasComponents and sets each canvas enabled before calling SetParent(null). The renderers are presumably handled the same way nearby. Colliders are left as they were, and they were probably disabled during tracking, so after the reveal nothing in the environment can be hit or touched. I'll add a matching loop over colliderComponents that sets each one enabled. That mirrors the existing canvas loop and needs no new mechanism. I still need to check that colliderComponents is populated the same way the other component lists are, including inactive children.

For the tests, the SceneTests check after the reveal should assert that every Collider under the environment, found with GetComponentsInChildren<Collider>(true) so inactive children count, is enabled, next to the existing Renderer and Canvas checks. Scene.State() should also add a "colliders on/off" field beside "renderers", so a failure shows the collider state in the summary.